Across the Unity game scripts, zero vectors, identity rotations and the value of pi are written out by hand. For example, `new Vector3(0, 0, 0)` is passed to SetScore in many places, `Quaternion.Euler(0,0,0)` is used when spawning a weapon, and the truncated literal 3.1415927f is used to convert radians to degrees. This makes call sites noisy, and the spelling differs from file to file. The goal is a cleanup that uses Unity's built-in constants for these values throughout. Gameplay behaviour must stay exactly the same, and the code should become easier to read and more consistent.

In CharacterControl, SetScore is called with a zero direction vector written out as `new Vector3 (0, 0, 0)` in several places: the fall-below-minus-10 respawn penalty, the melee hit rewards in both branches of the damage code, and the tower-hit reward. The facing code turns the Atan2 result from radians into degrees by multiplying by 180 and dividing by 3.1415927f. None of this is wrong. The literal pi is a hand-typed float, though, and the zero vectors are spelled differently across files. TowerControl uses `0.0f` components, and RandomItemControl builds an identity rotation through Quaternion.Euler.

I want to swap these for Vector3.zero, Quaternion.identity and Mathf.PI. Vector3.zero is exactly (0,0,0). Mathf.PI is a float pi, so at float precision the degree conversion should come out the same, or at worst differ by a rounding step that is not noticeable. Quaternion.Euler of all zeros gives the identity rotation, so Quaternion.identity is equivalent. I considered Mathf.Rad2Deg for the angle line, since it says the intent more directly. Keeping the `* 180 / PI` form changes less, though, and keeps the existing comment about Atan2 accurate, so I use Mathf.PI only. The same replacements apply to TowerControl's canon reset and its scoring call, AmmoControl's reward call, and RandomItemControl's Instantiate. Other scripts probably contain similar literals and still need a look.

The edge cases are the places that treat a zero direction specially. SetScore presumably uses its direction argument for knockback, so I need to confirm it receives the same value as before. It does, because the value is identical. There is no new logic to test. A quick play check should be enough: falling still halves the score and respawns the player, hits still award points, and characters still face the direction of input. For example, input of (1, 0) should still give 90 degrees of yaw.